The logger's Write method works, but its success tracking is clumsy. It uses two booleans for one fact, and one of them has a lowercase name that breaks the naming convention. It also carries stray trailing whitespace. I want it tidied so it reads clearly, without changing when the Event Log fallback fires.

Today Write declares `filewritten` outside the lock and a second flag, `fileLogSucceeded`, inside it. The inner flag is set to true after `File.AppendAllText` succeeds and is then copied into the outer one before the lock ends. Only after the lock does the code check the outer flag and, if `_eventLogAvailable`, write to the Event Log with the "[file log unavailable]" prefix. The copy adds nothing. The lock body can set one outer flag directly, because it is assigned inside the lock and read after it on the same thread. I'll rename that flag to `fileWritten`, drop the inner one, and strip the trailing space on the `if`.

Behaviour stays the same. The fallback still fires only when the append throws, and the Event Log write still happens outside the lock. This is part of a wider readability pass, and the HTTP server is getting similar tidy-ups. A test should confirm that a failed file write still routes to the Event Log and a successful one does not.